The cash sale export to Tally is hard to maintain because its running totals have names that do not match what they hold. One holds CGST but is named as if for another tax. IGST sits in a variable that reads like VAT, and VAT plus hamali and charge adjustments sit in a third. A few totals and a document root are computed and never used. The code needs a comment just to explain the mismatch, which makes ledger routing mistakes easy. I want names that say what each total is and no dead state. The exported XML must not change.

The cash sale builder loads the cash_sale.xml template and loops over the vw_cash_sales_tran rows. It builds up totals and writes them into fixed LEDGERENTRIES.LIST positions: 2 to 5 get CGST, SGST, IGST and cess, 6 gets discount, 7 expenses, 8 hamali/VAT, 9 plus charges and 10 minus charges. Ledger 1, the party ledger, gets the negated balancing sum. The totals are named tsat, tigt, tvat, ttax and tttax. A comment has to warn that tsat is CGST, tigt is SGST, tvat is IGST, ttax is cess and tttax is VATAmt. Those names invite someone to route a "vat" total into the wrong ledger. The plus and minus charge sums are called ppmtax and mmmtax, which say nothing.

Some state is dead. bcast adds up quantities and trate adds up base rates, but neither seems to feed any ledger or the party total. The root element taken from DocumentElement is never used either. Before I delete them I'll search the method and confirm they are only ever written. The loop comment also says nodes fetched before the loop go stale once VOUCHER's InnerXml is rewritten, so a leftover reference like root is misleading as well as unused.

I'm doing a pure rename and removal, not a restructure. Moving the totals into a small struct, or keying ledgers by name instead of position, would be tempting. But the template order is the contract with Tally, and the existing comments document it. Changing how amounts reach the XML raises the risk of a silent posting error. The new names say what each total holds: totalCgst, totalSgst, totalIgst, totalCess, and totalVatAndHamali. That last one also takes the status-adjusted additions and subtractions from the taxes loop, so the name is honest about it. The charge sums become plusCharges and minusCharges. The explanatory mismatch comment can go, because the names now carry that meaning. tcst, tdis and texp stay as they are to keep the change small.

The party total has to keep the same terms with the same signs: item value, IGST, CGST, SGST and cess, minus discount, plus expenses, VAT/hamali and plus charges, minus minus charges, all times neg. I'll keep the term order as it is so nothing shifts even in theory. The plusminus.Contains split stays as it is. The comment already notes that a value holding both signs counts in both sums. That is behaviour, and it is outside this cleanup. The same goes for the `?? 0` fallbacks and the negation of ledger 10.

The sibling voucher builders have the same disease. The purchase one uses fto and fOcus, the sales return one uses ad and sla, and the sales one uses ftv and adfa. The purchase and sales return ones also have an unused DocumentElement local. I'll give them the same treatment so the family reads consistently: a `sign` multiplier, `account` and `xmlDoc` names, and additions/deductions. The same rule applies there: no change to which ledger gets which amount, or with which sign.

A test should build a cash sale with non-zero values in every field. That means CGST, SGST, IGST, cess, discount, scheme, expense and VATAmt on more than one row, plus status 1 charges of both signs. It should compare ledgers 1 through 10, AMOUNT and VATEXPAMOUNT, against output taken before the change. REMOTEID and VCHKEY must be masked because they are fresh GUIDs. A simple case from the comment is also worth pinning down: items 1000, CGST 25, SGST 25, discount 50 and nothing else should give -1000 on ledger 1.